The abort test presses Start by hand and then copies the harness's wait for the conversion thread. That duplicates logic the harness already owns. It also skips choosing the output format the way every other test does. The abort scenario should go through the same start-and-wait path as the other tests, so the two cannot drift apart.

Right now the abort test calls AnsweringMessageBoxes itself. Inside it, it invokes btnstarttest_Click, pumps DoEvents until a .pdf shows up in strOut, and closes the form, which FormClosing cancels so the window stays open. Then it fetches BackGroundCopierThread and spins until the thread ends. The harness's Start already selects the format, presses Start and waits on that same thread. The test can't use Start because there is no way to act while the run is in progress.

I'll give Start an optional Action that runs right after the click and before the thread wait. The test then passes format 0 and keeps only the wait-for-pdf-then-close part. It is optional, so existing callers keep working. This also means the abort test now sets comboBoxOutputFomat's SelectedIndex to 0 where before it left it alone. I probably need to check that index 0 is a format that writes .pdf files, or the loop never ends. The test should still assert that the single message starts with "Conversion aborted.".